The resource-string helpers in this file split comma- and colon-separated values. Before turning the result into a list, they cast every array returned by String.Split to IEnumerable<String>. The cast does nothing, because a string array already supports ToList directly, and it makes each parsing line harder to read. Related code across the report plugin has the same kind of redundant casts on typed collections, and that cleanup is under way. The wanted outcome is plain, readable parsing code with no change at all in results, exceptions or handling of empty entries.

Each helper that turns a resource value into a list or dictionary follows the same pattern. It splits strResValue on ',' and, in the dictionary helpers, splits each item again on ':'. It then wraps the resulting String[] in an explicit (IEnumerable<String>) cast before calling ToList<String>(). The casts appear in the plain list helper, in the indexed lookup guarded by listIdx bounds, in the string dictionary builder, in the builder that converts the value part to a number, and in the reverse lookup that compares key against Convert.ToInt32 of the second part. None of the casts is needed. String[] already implements IEnumerable<String>, so the extension method binds the same way without them.

The fix I want is the smallest one: drop the cast and call ToList<String>() directly on the Split result. I also considered two broader edits. One is removing the redundant `new List<string>()` that is assigned and then immediately overwritten. The other is iterating the arrays directly without making lists at all. I'm leaving both alone so the edit stays purely a readability cleanup that obviously preserves behaviour. The same reasoning is behind the sibling edits in this plugin, which drop casts to OptionItem and NoteItemCore on items that are already typed.

On edge cases, nothing should move. Split still keeps empty entries, so "a,,b" still gives three items, as the existing comment says. The Count == 2 checks still skip malformed pairs. A non-numeric value still throws FormatException from Convert, and the method does not catch it. A duplicate key still makes dictRess.Add throw, as before. The listIdx bounds check is unaffected.

A test should pin down current behaviour so the cleanup can be checked. Useful inputs are a list with an empty middle entry, an out-of-range index for the indexed lookup, a pair with a missing colon being skipped, and the numeric reverse lookup returning the first part when the key matches. Apart from those, compiling cleanly is probably enough confirmation.